On Mono, pasting into the grid's masked edit control with Ctrl+V or Shift+Insert skips the mask. The text box pastes the raw clipboard text itself, so invalid characters get in. These shortcuts should paste through the mask, the same way as on Windows.

The control already has a private Paste routine that checks ReadOnly and then applies the clipboard text through the mask. It probably only runs when a WM_PASTE message arrives. Mono's text box handles Ctrl+V and Shift+Insert inside its own key processing and never sends WM_PASTE, so that routine never runs there. I'll override ProcessCmdKey and catch exactly those two key combinations. For them it calls Paste and returns true so the base text box doesn't paste as well. Every other key goes to base.ProcessCmdKey. I'm not adding Ctrl+Insert or Shift+Delete, because those are copy and cut.

I'll also make Paste public and mark it new, which hides TextBoxBase.Paste. Callers that use the control's own type then get masked pasting too. A caller going through a TextBoxBase reference would still reach the base method, and that is worth a look.

Tests should check that Ctrl+V applies the mask, that ReadOnly still blocks pasting, and that no text is inserted twice on Windows.